Two behaviours of the file utility are wrong. CopySimple, called with its flag set to false, should report success whenever the new file actually exists in the target folder; whether the store's file listing shows it should not matter. Open, given the UserCopy action, opens no file, so it should return an empty string and leave the caller nothing to bind. Callers need both results to be dependable.

The existing tests only call CopySimple with the flag set to true, and CopySimpleAFAM also with true. Then they compare bytes. A plain copy with the flag false is never tested. My guess is that the success check looks up the destination name in the store's listing, not in the folder. With false, the listing probably does not include the new file, so the method can report failure even though the copy worked. The check should look in the folder the file was copied into. That matches how the test confirms the copy, by reading the file from the folder. The UserCopy path of Open also needs a look. It opens nothing, so the only sensible return is an empty string. A null, an exception, or a leftover name would mislead the caller.

In the copy test, I add a call with the flag false that copies WhatIf.xlsx to Plain.xlsx in the same folder and asserts true. In the Open test, after the NotImplementedException cases and the file-list check, I assert that Open with UserCopy returns "". The other callers of the copy check also need a look, in case they depend on the listing.